Disconnecting the telnet operator panel can leave the session half-open: if sending "exit" fails, the connection is never shut down and a new one cannot be built cleanly. Reconnecting over a dropped session also leaves the old one open. Both should close reliably.

Right now the disconnect path checks that tu is non-null and that tu.Connect() is true, then calls tu.Send("exit"), tu.Shutdown() and sets tu to null. If Send throws, nothing after it runs, so Shutdown is skipped and tu keeps its stale TelnetUtil. I'll wrap only the Send in a try/catch that shows "发送失败:exit" through MessageShow and then carry on, so Shutdown and the reset always happen. I prefer this to a finally block because the user should see that the exit was not delivered, yet teardown still goes ahead.

The connect path simply assigns a new TelnetUtil to tu. Whatever session was held before is dropped without Shutdown. I'll shut down a non-null tu before replacing it. That call sits inside the existing try, so an exception there would reach the handler below. Whether Shutdown tolerates an already-dead session still needs a look. Tests should pin down two things: a throwing Send still ends with Shutdown called and tu null, and reconnecting shuts down the previous instance first.